The two-column level mode has three problems. It subscribes an anonymous handler to the static `CupChar.CupCharChanged` event and never removes it, so handlers from finished levels pile up. After a few replays, a stale handler probably keeps filling the old level's character slots and logs "who was changed?" warnings. When the right cup is launched, the top-column-length stat is read from the left column. Placing a cup can also index past the end of the target column and throw. The mode should release its event subscriptions on teardown, record stats against the right column, and never crash when placing a cup.

In setup, the two-column behaviour hooks `SwipeDrag` events with named methods, which the teardown code unhooks. The `CupChar.CupCharChanged` subscription is different: it is a lambda that fills `_hippo`, then `_hippo2`, then warns. Because it is anonymous it cannot be unsubscribed. The event is static, so every level instance that runs leaves its closure attached. Each later change notification still reaches dead instances, and their slots stay full, so the warning fires. A null-out or flag would not fix this, because the handler stays attached either way. The clean fix is to move the lambda body into a private method, `CupChar_CupCharChanged`, and unsubscribe it in the same place the `SwipeDrag` handlers are removed. The DestroyAll and NoFail behaviours have the same pattern and get the same treatment.

The right-cup launch branch updates `Config.StatTopCollumnLength` from `_cupColumn1.Count - 1`. It should use `_cupColumn2`, which is probably the column the right cup lands on. As written, the stat mirrors the left column whenever the right column is taller.

When a cup is moved into a column, its position is copied from `col.CupsInCollumn[toPosIndex]`. `toPosIndex` can apparently equal or exceed `col.Count`, for example when the cup is going to the top of the column, and that throws. Clamping the index to `Mathf.Min(toPosIndex, col.Count - 1)` takes the top cup's position instead. The cup is deactivated right after this anyway, so the exact position matters little. The clamp does not cover an empty column, where `col.Count - 1` is -1. I'd check whether the early return just above guards against that.

Tests should pin three things. After a level is torn down, raising `CupCharChanged` reaches no handler from that level. The right-cup stat tracks the second column's height. Moving a cup with `toPosIndex` equal to `col.Count` does not throw.